Schedule plugins that are not attached to any table cannot be used reliably. When such a schedule has no source path yet and is saved, the save fails because it tries to reach a table that does not exist. Applying a filter to it can also fail for the same reason. Deleting schedule rows leaves the database connection in a disposed state, which can break later work on that connection. Table-less schedules should save under their book, filter without error, and delete rows without harming the connection.

When there is no SourcePath, the save step always builds one from _PluginData.Table.Owner.GetPluginFilePath. The code just after that already notes that a table-less plugin is saved under the book. For a table-less schedule, Table is null, so building the path throws before the save is reached. I will branch on Table being null. In that case I cast _PluginData to ScheduleObject and use its BookObject to get the plugin file path, with the same PluginKind.Schedule and the same "Caption.kind" file name. Otherwise I keep the Owner path. This cast relies on table-less plugin data always being a ScheduleObject. That is probably true here, but it still needs a look.

In the filter code, a non-empty SqlFilterString leads into a block that reads the whole table and filters it in memory through a DataView RowFilter. With no table, that block has nothing to read. So I also require Table to be non-null before entering it. The filter string is still stored in _FilterString either way.

The delete path picks lConnection, either from the book or from Table.Owner, and wraps it in using (lConnection). That disposes a shared connection that other code keeps using. I will open a scoped OpenDBConnection through lConnection.OpenConnection() instead, so only the open/close is scoped and the connection object survives.

Tests should cover four things: saving a table-less schedule with an empty SourcePath, filtering one, deleting rows followed by a second operation on the same connection, and a regression check that table-backed schedules still resolve their path via the owner.